In the sign-in panel's refresh code, the variable holding which day gets the selected sprite is called `signedIndex`. It does not mean "the day that was signed". When signing is still possible it points at the next, unsigned day. The name misleads readers. Renaming it to reflect its role as the highlighted day should make the panel logic easier to follow, with no change in behavior.

The refresh method sets `signedIndex` to `_dateTimes.Count` when `_canSign` is true. When signing is not possible it uses the last signed day, `_dateTimes.Count - 1`, or 0 if the list is empty. The loop over `_signed` then uses the value only to choose between the selected and normal sprites, with the final-day sprites used when `i == SignDays - 1`. The `sign_flag` children are driven separately by `_signed[i]`. So the variable names the highlighted slot, and in the can-sign case that slot is by definition not signed yet.

I'm renaming it to `selectedIndex`, matching the `_spriteSelected`/`_spriteFinalSelected` fields it pairs with. I'm not restructuring the branch logic, because this is purely a clarity pass alongside similar renames elsewhere. The variable is local, so nothing else refers to it. A test, if any, should pin down that the highlighted slot is unchanged: count when signing is possible, count minus one otherwise, and 0 for an empty history.